Helpers in this module take pointers to two struct types whose names, `bj` and `dw`, say nothing about what they are. One is the 4-byte slot that holds an Option's GCHandle. The other is the list of ElterixDevice pointers, with its nested CNode type. Readers can't tell what the alloc, release, get, set, serialize and list-walking helpers work on, and the doc comments repeat the same opaque names. I want both types to have descriptive names, used the same way in every signature, cast and comment. Nothing about behaviour, memory layout or offsets should change.

Two struct types run through this module. `bj` is a slot that stores a GCHandle as a 32-bit int. AllocOption, ReleaseOption, GetOption, SetAndRetrieveOption and SerializeElements all read or write `*(int*)self` on it, and ReleaseActionOptionPair, DestroyAssoc, DestroyPair and the two ToPointer overloads reach it by casting `self + 4`. `dw` is a linked list whose nodes hold ElterixDevice pointers. IsEmpty reads the count at offset 12, GetHeadPosition reads the head at offset 4, GetNext follows the node's first int and returns the element at node + 8, and RemoveAll and FreeNode touch the free-list slot at offset 16. The code is correct. The names just tell a reader nothing.

I'm renaming `bj` to OptionHandle, since every use of it is about holding a handle to an Option. I'm renaming `dw` to DeviceList, since GetNext returns ElterixDevice** out of its nodes. The nested CNode goes with it, as DeviceList.CNode. I considered a smaller step: leave the types alone and add a comment at each use. But the type name appears in every signature and every cast, so comments would be repeated everywhere while the parameter types stayed unreadable. Renaming the type itself fixes every use at once.

Only the identifiers change. Every offset literal stays exactly as it is: 4 for the option slot inside the assoc and pair structs, and 4, 8, 12 and 16 inside the list. So do the `* 4u` and `* 4` strides that SerializeElements uses to step through a slot array. That stride assumes each slot is 4 bytes. The renamed struct therefore has to keep the same size and explicit layout, or the chunked Write/Read loop walks off the end of its elements. I also want the doc comments to follow the rename, such as "AllocOption(bj*) sets up" and "for dw nodes ... via RemoveAll(dw*)", so the cref-like text stays accurate. References to `dd*` in those same comments belong to a different type, so I'll leave them untouched. I'm also leaving `ec` and its CAssoc/CPair alone. They are just as opaque, but renaming them is a separate step.

Overload resolution needs a check. AllocOption has three overloads: (self), (self, other) and (self, Option). SetAndRetrieveOption has two: (self, Option) and (self, other). After the rename they still differ by parameter count or by their second parameter's type, so nothing becomes ambiguous. SerializeElements gets an OptionHandle* overload beside the existing ElterixDevice** one, which is also distinct.

The struct definitions live elsewhere. So does any other file that names `bj`, `dw` or `dw.CNode`: probably the containers that embed these types, and the declarations of ec's option members. Those all have to be renamed together, or the project won't compile. I'll search the whole project for these identifiers rather than trust the compiler alone. A leftover reference inside a comment or a string wouldn't cause an error.

Since behaviour shouldn't move, a test should pin down layout and round-trips. The size of OptionHandle stays 4 bytes. An AllocOption followed by SetAndRetrieveOption and GetOption returns the same Option. ReleaseOption zeroes the slot. SerializeElements writes and reads the same raw ints for a multi-chunk count. On the list side, GetHeadPosition and GetNext visit the elements in insertion order, and IsEmpty reports 1 after RemoveAll. If the existing tests already cover these, passing them unchanged is enough.